Saving on the SPA04 create-item screen misbehaves in two ways. When the save call to the service fails, the user first sees the error box and then also gets the "3001" success message, and the grid is requeried as if the save had worked. This is misleading. Separately, scanning the browse grid crashes with a null reference when a row's confirmed-part cells (vCnfmSpa or vCnfmSpaName) have no value. The success message and refresh should appear only after a save really succeeds. A row with empty confirmed-part cells should be handled as blank instead of throwing.

Both save paths that call client.SavCreateItem_CL wrap it in try/catch/finally. The catch shows MessageBoxError and returns false, but the finally block still runs on that return. So it shows MessageBoxOK("3001") and calls DoQuery even after an exception. The existing comment above the using block describes this ordering, but the ordering is wrong: success feedback fires on failure. The fix is to move the 3001 message and DoQuery into the try, right after the service call, and drop the finally. A failed save then produces only the error and a false return. A good save produces the message, the refresh, and a true return. I keep the using/try shape and the return values as they are, and reword the comment to match. I'm not adding a success flag checked after the block. Putting the calls straight after the service call is simpler and shorter. One side effect is that an exception inside DoQuery now lands in the catch and reports false even though the save went through. I accept that, but I'm noting it.

The grid loop calls Value.ToString() on the vCnfmSpa and vCnfmSpaName cells, and that throws when a cell is null, which new or untouched rows may well have. Switching to Convert.ToString gives an empty string for null. Null then behaves like "", so such a row just fails the non-empty test and skips the modified-rows handling. DBNull probably converts to empty as well, but that is worth confirming. The comment there should say this instead of warning that the cells must be non-null.

Tests should check three things. A faulting SavCreateItem_CL shows only the error, skips DoQuery, and returns false. A successful save shows 3001 once, requeries, and returns true. A grid row with null confirmed-part cells goes through the scan without an exception.